The 64-bit RP1210 native declarations for the USB-Link2 adapter are hard to read. Every attribute and type is spelled out with its full namespace, there is stray trailing whitespace, and one parameter of RP1210_ReadDetailedVersion is misspelled as strDLLVerison. The same typo appears in the matching CIL7 declarations. I want this file to read like the rest of the hardware namespace, with the parameter name spelled correctly. Nothing about how the calls are marshalled may change, because the driver depends on these exact signatures.

This file holds the P/Invoke declarations for the 64-bit RP1210 driver, NULN2R64.DLL. The declaring class is probably the Rp1210Api64Bit that the connection code calls. Each extern writes out System.Runtime.InteropServices.DllImport, MarshalAs, UnmanagedType.LPArray, In and Out in full, and System.Text.StringBuilder for the string-returning calls. The result is long lines where the real content is hard to see: which buffers are In only and which are In and Out. RP1210_SendMessage also has trailing whitespace. RP1210_ReadDetailedVersion names its DLL version parameter strDLLVerison.

Nothing is broken at run time. This is a readability and consistency cleanup that is happening across the namespace at the same time. Elsewhere, threads are created with a plain Thread instead of System.Threading.Thread, misspelled method names such as CloseUSBLink2IfNotInitialezed are corrected, and magic client IDs give way to named error codes. The CIL7 declarations already use short attribute names and get the same strDLLVersion fix. I want the 64-bit file to match that style so the two sets of declarations can be compared side by side.

My plan is to add using directives for System.Runtime.InteropServices and System.Text and then drop the prefixes. Marshalling must stay identical, so every attribute stays exactly as it is, only shorter. SendMessage and SendCommand keep LPArray with In, and ReadMessage and GetHardwareStatus keep LPArray with In and Out. Parameter types and order stay the same. The library name stays the literal "NULN2R64.DLL". I could move it to a shared constant with an explicit EntryPoint, the way the CIL7 file does. That would widen the change beyond a style pass, though, and I would want to check where such a constant should live first. For now I leave the literal in place. I also remove the blank line before the closing brace.

The parameter rename is the only part that can reach callers. Positional calls are unaffected, and the name plays no part in marshalling. A caller that passes the argument by name as strDLLVerison would stop compiling, so I need to search the project for named-argument uses of both ReadDetailedVersion declarations. With the short names, StringBuilder, In and Out need to resolve to the framework types. In and Out bind to InAttribute and OutAttribute. I should still confirm that nothing in Dorvodor.USBLink2.Hardware declares its own StringBuilder or a type that would shadow MarshalAs or UnmanagedType.

The doc comments stay as they are, since they still describe the behaviour correctly. The ReadMessage buffer is filled by the driver, nBufferSize should not exceed the array length, and the StringBuilders need capacity set before the call. The matching typo fix in the CIL7 file belongs to the same pass so the two declarations keep identical parameter names.

A test should use reflection to pin down each extern, not depend on the driver being present. It should check that the DllImport value is still "NULN2R64.DLL". It should check that the byte[] parameters still carry MarshalAs LPArray, with In alone on the send paths and In plus Out on the read paths. Parameter types and order must be unchanged, and RP1210_ReadDetailedVersion's third parameter must now be named strDLLVersion. Running the same assertions against the CIL7 class would keep the two from drifting apart again.